Two event handlers in this form have misspelled names: one is named for a culture change and the other for a user-authority change. The misspellings make them hard to search for, and they are inconsistent with the events they handle. The wanted outcome is correctly spelled handler names, with behaviour unchanged. This is part of a wider cleanup of spelling mistakes in identifiers.

Right now the constructor subscribes UserAuthority_Chagned to drvRes.UserAuthority_Changed and CultrueUIChangedEvent to LanguageRes.CurrentCultureUIChanged. The culture handler calls RefreshList on every ChPanel and the authority handler calls ReloadItem. Both names are transposition typos. Searching for "UserAuthority_Changed" finds the event but not the handler, and "Cultrue" turns up nowhere useful. I'm renaming the methods to UserAuthority_Changed and CultureUIChangedEvent and updating the two subscriptions in the same step. The handler bodies stay untouched.

The handlers are private, so the only references are probably inside this class. A designer file or reflection-based wiring could also refer to them by name, and I still need to check that before relying on the build. A similar private UserAuthority_Chagned handler in another class gets the same rename. Since each one is private, the renames don't interact. It is a pure rename, so no new test is needed. Raising each event should still refresh or reload every channel panel, and that is worth a quick manual check.